When a 3D bar chart uses a perspective projection with horizontal and vertical rotation, the drawn plot does not stay centred in its chart area. Parts of it, such as walls, axes or labels, can reach into the blank margin the area is meant to keep free. Rotated perspective charts should sit centred, inside that margin.

At present, `cho` removes the space the axes need and then sizes the 3D space so its projection fills what is left. It sets `plotBounds` to the remaining area and stops there. This works when the projection is symmetric about the space's centre. A perspective view with rotation is not symmetric, so the projected bounds shift to one side and the drawing can spill past the area's edge. I could shrink the space until it fits, but that wastes room on the side that is not crowded. I would rather keep the sizing and move the result. When a `gdi` is available, I set `device.hps` and `device.hpt` so the projection is computed for this space and area. I then call `GetProjectedBounds` and offset `plotBounds` so the centre of the projected rectangle lands on the area's centre. Without a `gdi`, nothing moves.

For the test I render a perspective `Bar3D` with rotations of 30 and 20 to a 400×300 bitmap. I scan for dark pixels, where R+G+B is below 300, and assert that the topmost and bottommost lie at least 12 pixels inside the image, since the area keeps 12 pixels free on each side.